The chord rules are cluttered with explicit Note casts every time two voices are compared, which makes the voice-leading checks hard to read and easy to get wrong. Voices should compare directly with the same results as today.

In SeventhGeneralRule, seventDownOne, seventUpOne and seventMoves each cast both sides to Note before using <, > or !=. The same cast pattern repeats in SecondarySeventhDownByStep, SuccessiveSecondarySeventsRule, RootTriadBassMove2Rule, ParallelRule and RepetitionOfTheBassNoteRule. My plan is to drop the casts everywhere and compare the voice values directly. That probably depends on the voice type exposing ordering and equality operators that behave exactly like Note's, and I still need to confirm this. A partial cleanup would leave the rules inconsistent, so I am doing all of them together.

The risk is a silent change in meaning. If the direct == or < compares something other than what the Note comparison did, such as octave, accidental, or reference identity, then held notes and step motion would be judged differently. Tests should pin down three cases. A held seventh must give seventMoves as false. A fall of 1 or 2 semitones must set seventDownOne. Identical root-position chords must still be flagged for bass repetition.